When a cloud upload fails because the account's credentials are rejected, the upload status does not report an authentication error. Users need that status so they are prompted to sign in again, instead of seeing a generic failure or retrying pointlessly.

The helper that turns a cloud result into an upload status maps BadRequest to UPLOAD_STATE_ERROR_RETRY_NO, Validating to UPLOAD_STATE_WAITING, and Forbidden to UPLOAD_STATE_AUTHENTICATION_ERROR. Invalid_Credentials is not in that chain, so rejected credentials land in some other branch. The login path in the service layer already returns a CloudResult that carries Invalid_Credentials with the server's message, so that is the value this helper should recognise.

I am replacing the Forbidden branch rather than adding a second one next to it. The service code is moving away from Forbidden in the same way, so keeping it here would leave a case that is probably never produced. I still need to search the project for any remaining Forbidden references, and check whether it is being dropped from the enum. In the service, the earlier Invalid_Credentials branch is reached first, so that status still keeps its own message. A test should feed an Invalid_Credentials result and expect UPLOAD_STATE_AUTHENTICATION_ERROR, and confirm that BadRequest and Validating keep their current mappings.